Several test helpers each keep a private copy of the same temp-folder IDataSourceHelper, plus the same "set DataSourceHelper.Instance if it isn't set yet" guard. The core tests also carry a second full platform implementation beside the shared test platform. The copies drift apart and are tedious to fix in every place. The test setup should rely on a single shared data-folder helper and a single test platform.

Right now CreateDatabase<T> first probes DataSourceHelper.Instance. When that throws InvalidOperationException, it installs a private nested FolderDataSource rooted at a fresh "mwo-db-tests-" temp directory. The setter call sits in a second try/catch, probably because another fixture can install one first. The Framework test bootstrap holds an almost identical nested class and guard. CorePlatform in the core tests implements both IPlatformServices and IDataSourceHelper itself. The real cause is copy-and-paste: there is no shared bottom-layer helper for the data folder the way there is Bottom.TestPlatform.Ensure() for the platform.

I'll put one FolderDataSource in the Bottom namespace. It takes a folder prefix, and a static Ensure() does the probe-and-install under the same tolerance for races. CreateDatabase then just calls Bottom.FolderDataSource.Ensure(), and the nested class goes away along with the now-unused System.IO and System.Threading.Tasks usings. The Framework bootstrap switches the same way. CorePlatform becomes a static holder of a TestPlatform and a FolderDataSource("mwo-core-"), and it still forces the instance in through reflection. Because of that, TestPlatform has to take on the real RSA token, the HMAC hash, NetworkToHostOrder, the version strings and the app assembly, so core login still works. Tests should check that two database tests in one process share one data source without throwing, and that the core login path still yields a decryptable token.